Today the sync rules are kept as one global setting that all contacts and calendar jobs share. Each contacts or calendar relation should instead run with its own merge direction and conflict rule, and with its own choice on pictures, categories and reminders. A user can then set up each relation separately.

The sync-rules manager keeps only a static SourceType and a static ConflictResolutionType, and its gate is named CanUpdateGmail. A run has no way to set the direction from a calendar relation. It also has no place for the picture, category and reminder switches, so they can't vary per relation. SyncSettings is gaining SourceType, ConflictType, SyncPictures and CleanCategories, and the new command handler syncs each enabled relation on its own, so the manager needs to be set up per run. I will add static SyncPictures, SyncCategories and SyncReminders properties. I will also add InitializeByCalendarSyncSource, which maps a CalendarSyncSource through EnumExtensions.ToContactsSourceType and sets the conflict rule to NewestAlwaysWins. That way a calendar relation's source side wins, and Both lets the newest change win.

I am renaming CanUpdateGmail to CanUpdateGoogle, so every caller has to be updated. The state stays static, which means the handler must set it before each relation is processed, or one relation's rules leak into the next. A test should check that each CalendarSyncSource value maps to the expected source type, that Both resolves to newest-wins, and that CanUpdateGoogle and the Outlook gate follow the chosen direction.